In the bar chart drawing, bars for negative values do not come out right. The comment promises they hang below the baseline, but the rectangle is built with a negative height. Negative values should draw as proper bars extending downward from the baseline.

DrawBar computes barHeight from the value's share of state.total scaled by state.radius, then sets top to y minus barHeight. For a positive value, top sits above the baseline and y minus top is positive. For a negative value, top lands below the baseline, so y minus top is negative and the Rectangle gets a negative height. I suspect state.DrawRect, and whatever it draws with, does not reliably render a rectangle with negative height, so the bar is probably lost or misdrawn. The existing comment assumes that a negative height just works.

The simplest fix is to normalise the rectangle where it is built. The top edge becomes the smaller of top and y, and the height becomes the absolute value of y minus top. Positive bars stay as they are. Negative bars start at the baseline and reach down by the same number of pixels. Zero gives a zero-height rectangle either way. Handling this locally means DrawRect does not need to change. A test should check that a negative value yields a rectangle whose Y equals the baseline and whose height is positive, and that positive values produce the same rectangle as before.